In online play, a guest's character is still a MapRupert while it loads into a level. The level code assumes every non-null character is a Rupert, so these characters get a null result from the cast and can crash it. Players whose character is not a Rupert should be ignored until they become one.

Two loops in this level code skip only null players and null characters. One positions characters at 1200 minus 60 times a sign. The other picks the leading character. Both then cast with `as Rupert`. A guest who is still a MapRupert passes the null check. The cast then gives null, so setting X on it throws, and the leader search can store null in `leading` and go on as if no leader were chosen. I want the skip condition itself to test `is Rupert`. The null-conditional handles a missing player, and a null character fails the type test anyway, so one check covers all three cases. A try/catch or a null check after the cast would scatter the logic, so I'm not doing that.

The comment on the leader rule needs updating too. The first Rupert is always taken even when dead, and the result is null only if no player has a Rupert. The snowman object in another file gets the same guard. Tests should check that a MapRupert guest is neither moved nor chosen as leader. They should also check that the result is null when every player is a MapRupert or has no character.